The key-setting window still refers to windows and mouse buttons by the old names: window identifiers through `entGUI` and mouse buttons through `E.MouseType`. The other UI windows, such as the megaphone and master-skill windows, are moving to the project's current naming for windows and mouse buttons. This one needs to follow so the client builds and the naming is the same everywhere.

Behaviour must not change. The window should draw as before. The left-click handling of its two buttons, which apply the hotbar key layouts and send them to the server, should work exactly as it does now.

Today `DrawUI_KeySetting` draws the window background and title by looking up `GUIWindow(entGUI.KEYSETTING)`. The input handler uses the same `entGUI.KEYSETTING` for these calls:
- `HandleMouseDownByWindow`
- `HandleMouseUpByWindow`
- the button comparisons
- `GUIAction`

It tells mouse buttons apart with `E.MouseType.Left` and `E.MouseType.RightOrMove`. The sibling UI modules are switching to `UIEnum` for window ids and `MOUSE` for buttons. This module is one of the places still on the old names. If the old enums are being retired, it probably stops compiling, and at the least it reads inconsistently next to its neighbours.

The fix is a mechanical rename inside this module:
- `entGUI.KEYSETTING` becomes `UIEnum.KEYSETTING`.
- `E.MouseType.Left` becomes `MOUSE.Left`.
- `E.MouseType.RightOrMove` becomes `MOUSE.Right`.

I am not adding aliases or keeping both enums around. A compatibility shim would leave two names for the same concept, and the point is to have one. The only spot that needs care is the right-button mapping. `RightOrMove` suggests the old value may also have stood for mouse movement, while `MOUSE.Right` does not say so. I still need to check that `MOUSE.Right` has the value the caller actually passes as `myButton` for a right click. In this module both right-button branches are empty, so a mismatch would not change behaviour here, but the same mapping matters in other windows. I should also confirm that `UIEnum.KEYSETTING` resolves to the same window index that `GUIWindow` and the layout data expect.

Everything else in the module stays as it is:
- the drawing offsets and text ids
- the loop over button indices 1 to 50 that stops once `tempButton` comes back True
- the branch where button 1 calls `SetHotbarKeys(False)` and button 2 calls `SetHotbarKeys(True)`, each followed by `Send_Hotkeys` and `GUIAction`

Any other modules that still use `entGUI` or `E.MouseType` need the same treatment before the old names can go. A project-wide search should find them.

For verification, the client must build cleanly. The key-setting window should open with its title and background as before. Left-clicking each of its two buttons should apply the right key layout, send the hotkeys, and trigger the window action. A right click or a mouse-down on the window should still do nothing beyond what `HandleMouseDownByWindow` already does.